In the score settlement at the end of a round in `Battle.GetScore`, the list that collects the indices of the top-scoring players is named `ButAtackID`. That name is unclear and says nothing about holding the round's winners. This makes the payout and penalty arithmetic hard to follow and easy to misread when someone changes the scoring rules. I'd like the name to say plainly that it holds the winners. Scoring behaviour must stay exactly the same: same winners, same tie handling, same gains and losses for every player.

`GetScore` reads the player count, the `first_getscore` flag and the `run_player` array from the room properties. It then walks `getscore` to build a list of the indices with the highest score. A higher score clears the list and starts it again, and an equal score is appended, so ties are kept. Later passes use that list in three ways. A `Contains` check decides who counts as a winner. Comparing its `Count` with `count` covers the case where everyone ties for the top and nobody wins. Its first element and its size feed the arithmetic. In the branch shown, a winner gets `getscore[i]` divided by the number of winners plus 5000 per folded player. A non-folded loser loses the top total divided by the losers who did not fold.

The problem is only the name. `ButAtackID` does not describe "the players who won this round", so every later use makes the reader work backwards to the list's meaning. This matters most in the loss formula, where `ButAtackID[0]` actually means "any winner's score, since they are all equal". The nearby comment already says "勝った人" (the winner), which shows what the list means. So I am renaming it to `winnerID` and leaving the logic alone. I could add a comment at the declaration or pull the winner selection into a helper, but a local rename keeps this a change that can't alter behaviour. The list is local to `GetScore`, so every use is in this one method and nothing outside depends on the name.

This goes with the same kind of cleanup in `TumoManager`. There the single-letter locals (`a`, `c`, `h`, `ta`, `p`, `si`, `gameObj1`) get descriptive names like `atack_mode`, `count`, `playernum`, `targetnum`, `seat` and `tumoName`, and the comment about the seat-0 case is reworded to match. Other files in the cleanup probably deserve a quick look to keep the naming consistent.

Nothing about edge cases should change, and a test should prove that. Outcomes should be identical before and after, for example the commented case: a top total of 60 with one winner among four players and no folds costs each loser 20. Three more cases need checking: an all-way tie leaves every change at 0, a two-way tie splits the winner's gain, and folds add 5000 per folded player to the winner.